The lobby chat code no longer fits the current helpers around it. When a friend joins and we become room owner, storing our own avatar content URLs before sending the "friend_join_room" message has to work against what `PR_Utility.ParseHashtable` returns today. Otherwise friends never get the join notice.

In the friend-join branch of `Box_Chat`, the code sets `bLobbyRoomOwner`, records the sender's `avater_content_urls`, and then records our own entry. It does that by calling `PR_Utility.ParseHashtable(GlobalVariables.Player.avater, "content_urls")`, casting the result to `Hashtable` and calling `ToString()`. `SendSocialMessage` then sends `avaters_data`. The explicit cast is probably what breaks: it assumes a return type that `ParseHashtable` likely no longer has. `ToString()` exists on any object, so the cast adds nothing to the value except an extra point of failure. The simplest fix is to drop the cast and call `ToString()` on the result directly. I prefer that to changing the helper's signature, which other callers may depend on.

A null result still throws, just as it did with the cast, so behaviour is unchanged there. I should check what `ToString()` yields for the real return type. If it is a `Hashtable`, the stored value would be the type name, not URL data. The sibling files are being aligned with renamed members in the same way. A test should drive the owner path and assert that the `my_id` entry holds the expected content and that the join message is sent.